In the Steps control, the helper property that holds the track's horizontal margin is called Left0. The name suggests a left-edge coordinate. In fact the same value is used as the margin on both sides, since the span subtracts it twice, and in right-to-left layouts the track is mirrored. Please give it a name that says what it is, so readers are not misled. Drawing and hit-testing must behave exactly as before.

Left0 returns T.P(10) and is used in several places. Span subtracts it twice from Width. X offsets each step position by it. At subtracts it after mirroring the pointer x in RTL. The paint code uses it as the start of both the background track and the filled accent bar, whose width is X(index) minus the margin. So it is a symmetric inset, not a left coordinate. Because At mirrors x with Width - x, it is a margin on whichever side the track starts from. The "Left" in the name and the odd "0" suffix read like a fixed left-edge origin. That is exactly the wrong idea for someone reasoning about the RTL path. I'm renaming it to Inset. That describes a padding applied on both ends and fits how Span already uses it.

I'm choosing a pure rename and not inlining T.P(10) at each use. Inlining would scatter the magic number across Span, X, At and OnPaint, and they must stay in sync. Every reference sits in this class, and it's a private member, so no other file should need touching. The value, the formulas and the rounding in At stay identical, so nothing visible changes. A test, if any, should check that At(X(i)) round-trips to i for each step in both LTR and RTL, and that painting output is unchanged.